The exporters cannot tell where a cell sits within a bordered block. That position determines which outer edges get a border line. We need one shared way to classify a cell within a rowCount × columnCount grid, for grids numbered from 0 or from 1. It has to cover single-column blocks, single-row blocks and single cells, so bordered regions come out consistently everywhere.

Today this helper class formats values, and GetValueAsString with FormatData turns cell data into text. Nothing here says where a cell sits in a bordered range. Callers that want outer borders probably work out first/last row and column themselves, or do not do it at all. I am adding a static ParseBorderPosition that takes row, column, rowCount, columnCount and a start index. The start index matters because some targets count from 0 and others from 1. Taking it as a parameter is better than hard-coding either base or writing two methods. The method returns a BorderPosition value, and that enum has to exist with all the members I use. That enum, or its new members, may still need adding.

Degenerate shapes need care. When columnCount is 1, the cell is Top, Bottom or LeftRight. A single cell (rowCount 1 as well) lands on Top because the column check comes first, and the doc comment should say so. When rowCount is 1 and there is more than one column, the cell is Left, Right or Center. Everything else falls into the nine-way corner, edge and middle split. Tests should cover all nine positions in a 3×3 grid with start 0 and with start 1, the single cell, both ends and the middle of a one-wide column, and the same for a one-high row.